When an equipment preview needs files for several equipment types, the downloading tips open again for each type. Only the last type's files end up listed and tied to the unlock callback. The player should get one prompt that covers every missing file, so nothing is left out of the download.

Right now the loop over `keys` calls `LoadEquipCtrl.GetDownloadingTipsData` for each type. For each non-empty result it calls `uiDownloadingTips.Show` with a new `TotalDownloadingTipsData(temp, ShowUnlock)` and sets `isNeedDownload`. Each call replaces the one before it, so the tips, and probably the download that follows with `ShowUnlock`, cover only the final type's files. The earlier types' files are silently dropped.

I'll collect every non-empty `temp` into one list inside the loop, then call `Show` once after the loop, guarded by `isNeedDownload`. That way the tips never open with an empty list when no type needs files. I'm keeping a single `Show` rather than queuing several prompts, so the player confirms once. If two types share a file, the combined list may contain it twice. Whether `TotalDownloadingTipsData` de-duplicates or sums sizes still needs a look. A test should use two types that each need files and check that both sets appear in one prompt with a single callback.